When streaming, buffers fill over time, and the samples that have not arrived yet are NaN. The scope graph should show the trace growing as data arrives and not draw those empty samples. Mask overlays also need to respect a mask being hidden in one particular graph view, rather than being drawn on every view.

The renderer's min/max decimation loop in Render walks pixel columns. It only stops when the start index a reaches n. A streaming buffer is allocated at full length, and its tail is NaN until samples arrive. Those NaNs would be fed into the min/max and drawn as garbage or collapsed segments. I stop the column loop at the first NaN at data[a], because streaming fills from the front. Probably a NaN inside the b range could still slip into min/max, so that needs a look. The graph's cursor readout gets the same NaN check and returns null.

Overlays are global Actions on the shared renderer, and their delegate signature carries no view. Adding a parameter would touch every overlay. Instead I add a [ThreadStatic] CurrentView that the graph sets around RenderSelected under its render lock, then clears in a finally block. The mask overlay can then filter with IsShownIn. Thread-static matters because several graphs may render on different threads. A test should check that a streaming buffer's first sample is real and its last sample is NaN.